In the world map wiki, opening the Enemies section leaves the item picture without an enemy image. Towers already show their "tower_<id>" sprite. Enemy entries should likewise show their own picture, sized correctly, so players can recognise each enemy the way they can each tower.

SetImageSprite switches on the wiki item type. Right now it only handles WikiItemType.Tower, where it sets image.spriteName to "tower_" plus itemId. After the switch it calls NGUITools.SetNativeSize and then scales the background. No enemy case exists, so an enemy entry keeps whatever spriteName the image had before, probably the last tower viewed. The fix is a second case for the enemy enum value that uses the "enemy_" prefix. I'm copying the tower pattern and not building a lookup table, since two prefixes don't justify one. The enum member is spelled WikiItemType.Eenemy, which looks odd, but renaming it would spread to other files, so I'm using it as it is. I'll also update the summary so it mentions both prefixes.

Native sizing and background scaling sit after the switch, so enemy pictures get them with no extra work. Other item types, such as weapons, still fall through without a case and stay stale. That's left for later, but I should remember it. The test should click Enemies after a tower has been shown and check that the sprite becomes "enemy_0" for the first enemy, the Soldier. That pins both the prefix and the switch away from the previous tower sprite. The enemy sprites also need to exist in the atlas, which I still have to check.